Several query methods in this DAL class fill a shared parameter dictionary that the object keeps between calls. When a second query runs on the same instance, adding a key such as USERID or Year fails because that key is already there from an earlier query. Parameters left over from an earlier query can also be sent along with a query that does not use them. Each of these methods, including ExportToExcelSubmitted, should work on repeat calls and in any order, using only the parameters its own query needs.

The class keeps `sql` and `param` as fields shared by its methods. Each method calls `sql.Clear()` or starts from a cleared builder, then adds its own keys to `param` with `Add`: USERID, Year, SUBMISSIONID in one, USERID, Year, RCBNO in the next. A comment even says the dictionary "must not already hold" those keys. Nothing ever empties `param`, so a second call on the same object throws on the duplicate USERID key. Mixed calls also leave extra keys behind. Those get passed to the database layer and probably end up as unused or conflicting bind variables.

I will give `param` a fresh `Dictionary<string, object>` at the start of each query's parameter setup. Calling `param.Clear()` would also work. But other code may still hold a reference to the dictionary passed into the previous execution, so a new instance is the more cautious choice. In the first two methods it goes right before the first `Add`. In `ExportToExcelSubmitted` it goes next to `sql.Clear()`, so any parameters that method adds later start from empty. I will rewrite the existing comment so it describes the reset instead of a precondition.

Other methods in the class that also use `param` still need a check. Any of them that adds keys without resetting the dictionary has the same problem. A test should call the SUBMISSIONID method twice on one instance and expect no exception. It should then call the RCBNO method after it and check that the dictionary holds exactly USERID, Year and RCBNO, with no SUBMISSIONID left over. It should also confirm that `ExportToExcelSubmitted` runs cleanly after either of the other two.